When I edit a user group and remove the ticketing feature while users in that group still have tickets assigned, or are default ticket users, the page shows the error popup, but the group change is saved anyway. The error should stop the save entirely, so a group cannot lose ticketing while its members still depend on it. The ticket checks should also not run when editing my own group in a case that is already handled separately.

In the group-save handler, when the new feature list no longer has `ticketingFeatureID`, the code loads the group's users with `UserGroups.FetchUsersInGroup`. It then runs three foreach loops: one over those users, one against `SMSite.GetAllDefaultTicketUsers()`, and a second one over the users. On a match, each loop sets `lblErrorGroup`, updates `upErrorMessage` and shows `mpeErrorMessage`, then does `break`. That `break` only leaves the inner foreach. Control falls through to the next loop and finally to `UserGroups.EditUserGroup`, so the group is saved even though the user sees an error. I'll change each of those `break`s to `return`. That exits the handler right after the popup is shown and skips the save. A flag checked before `EditUserGroup` would also work, but it adds state for no gain here. Nothing after these checks needs to run when validation fails.

I'm also narrowing the `else if`. The ticketing checks now run only when `groupid` is not `groupIDForCurrentUser`, or when the feature list still contains `featureid`. So if I edit my own group and drop `featureid`, this branch no longer fires. That case is probably handled by its own path, and I still need to confirm where. Tests should cover three cases. Removing ticketing from a group with an assigned ticket user must leave the group unchanged and show the popup. Removing it from a group with no such users must still save. Editing one's own group without `featureid` must skip the ticket checks.